The move/aim tests start their level through a shortcut in the level scene code. That shortcut does not load the level the way the game's loader does, so these tests may not be checking what actually ships. Level tests should start the level that GlobalData has selected, through the real load path, with the first frame played so the player has spawned. The finger and touch helpers should live in the same test-side place.

Right now the move/aim tests get their level from `LevelScene.Start()` and build touches with `LevelScene.Finger`. The other level tests do the same, as do the zombie tests, which also use `LevelScene.TakeZombie` and `LevelScene.Live`. That puts test plumbing in the scene-building code. It also means a test level does not go through `Application.LoadLevel` for the selected level the way the loader does. I want a test-side helper, `TestLevel`, to own this. Its `Play` loads data if that hasn't happened yet and picks Survival level 0 if nothing is selected. It registers the scene under the selected level's name, which builds the level through `LevelScene.Build`, then loads it and steps one frame so PlayerManager spawns the player. `Play` takes an optional callback so a test can add objects once the level is built. These tests pass `null` because they need nothing extra.

In this file the change is mechanical. `F` forwards to `TestLevel.Finger`, and each of the three tests starts with `TestLevel.Play(null)`. The fixed-sticks test sets `InputType` before the call, and that still has to happen before `LoadData` could run. I expect it to hold, because `Play` only loads data when `StatsLoaded` is false, but that needs a look. The other test files change the same way, except that the level start test now saves its special item as "cowboy" instead of "Cowboy Hat". The tests should go on pinning the same behaviour: stick movement, the dead zone, the tether, and fixed-ring capture.